Several proxy P/Invoke declarations that call objc_msgSend_eh2 and return a managed bool read the wrong value from Objective-C BOOL results. Examples are allowsNaturalLanguage, generatesCalendarDates, getObjectValue_forString_range_error_ and isLenient in the formatter proxy, and similar getters elsewhere. BOOL is a single byte, but the default marshalling for bool reads a four-byte integer. Whatever sits in the upper bytes of the return register can then turn a NO into true. These getters should report exactly what the Objective-C method returns, in every proxy class that exposes such a method.

In the formatter proxy, allowsNaturalLanguage, generatesCalendarDates, getObjectValue_forString_range_error_ and isLenient are extern methods bound to objc_msgSend_eh2 and declared with a bool return and no marshalling hint. The default bool marshalling for P/Invoke is the four-byte Win32 BOOL. The Objective-C side only defines the low byte, so the runtime reads garbage in the upper bytes. The doc comment above allowsNaturalLanguage already warns that the declared return type has to match what the message returns. This mismatch is the cause.

I could change the return type to byte or sbyte and compare against zero in the wrapper, the way some neighbouring flag getters use char. That would also force every caller-side wrapper to change. Putting [return: MarshalAs(UnmanagedType.I1)] on the existing signatures keeps the public bool shape and leaves the wrappers alone. It only tells the marshaller to read a single byte. Parameters such as allowNaturalLanguage in initWithDateFormat_allowNaturalLanguage_ pass bool the other way. They are a separate question and probably deserve a look later, but I am limiting this fix to return values.

The same pattern exists across many proxy files: WebHTMLView's isGrammarCheckingEnabled, HTTPShouldHandleCookies, isDirect, class-level getters such as shouldDrawOnMainThread and isErrorStatusCode_, and others. Each one gets the same attribute, though not always written in the namespace-qualified style that file already uses. Any other bool-returning objc_msgSend_eh2 import I find in the project still needs checking. A test should make the Objective-C side return NO while the upper bytes of the return register are non-zero, then assert that the managed getter returns false. It should also confirm that YES still comes back as true.